The defender window class uses unclear names that make the code hard to follow: `im` sets a defender's starting cell, `MotionCity` steps it toward the runner, and a flag called `sem` marks a blocked step. Rename them so each name says what it does, and keep behaviour unchanged.

In the defender class, `im(int num)` places a defender on its start cell of the 9 by 3 grid, which depends on `p1`. `MotionCity()` makes one step toward the runner. A local `sem` is set when another defender already holds the target cell, and the step is then dropped. None of these names tells the reader this. They also show up in comments elsewhere: the Mono note on `SetDesktopLocation`, and the loop comment explaining why `startPos()` must run after `p1` is flipped. I'll rename them to `setStartPos`, `MoveTowardRunner` and `blocked`. This is a pure rename with no change to logic.

Every caller has to change with it. That means the game loop's per-defender branches, `startPos`, the `Form1_startrbN` methods, the test fixture's setup loop, and the movement tests. I'll update the comments that name the old methods too. The existing tests already cover the behaviour: the tackle on reaching the runner, and the step that is blocked when another defender holds the cell. So they only need the new call names and should pass unchanged. A project-wide search should confirm that no stale references remain.